Across the app, ordinary methods carry an attribute that forbids the JIT from inlining them. This includes settings and split-display handlers on the main form, the logger, the device-serial helpers, grid handlers and an empty module initializer. Nothing in these methods needs that restriction. It stops the runtime from optimising small helpers and property accessors, and it clutters every declaration with a long, repeated annotation that readers take to mean something important. Please drop it wherever it has no real purpose, so the code reads cleanly and the JIT can use its normal heuristics. Runtime behaviour should stay the same.

On the main form, btnSaveSettings_Click, chkSplitClientDisplay_CheckedChanged, cmbSplitOrientation_SelectedIndexChanged, UpdateSplitPositionOptions, cmbSplitPosition_SelectedIndexChanged, UpdateSplitPositionLayout, the two percent ValueChanged handlers, ApplyCalculatedPercentages and btnCalculateSquareAds_Click all carry a fully qualified MethodImpl(NoInlining) attribute. None of their bodies depends on staying a separate frame. They toggle visibility, rebuild combo items, guard re-entrant ValueChanged with _isUpdatingSplitPercent, and show message boxes. Most are event handlers reached through delegates, so the JIT would rarely inline them anyway. For the small helpers, though, the attribute blocks an optimisation for no benefit.

The same pattern runs through the related files. The logger has NoInlining even on the AppRole getter and setter, which are exactly the tiny accessors inlining exists for. The hardware-id helpers, the html-zip and schedule-catalog grid methods, the admin IPC pipe loop, and the ModuleInitializer constructor and Initialize method carry it too. Initialize has a doc comment saying NoInlining keeps it as a real call even though its body is empty. I don't see anything that needs that call to survive. It is invoked for its side effect of existing, not for any work it does. I'll drop the comment together with the attribute so no stale explanation is left behind.

I want to remove the attribute outright rather than swap it for something like AggressiveInlining. The goal is to hand the decision back to the JIT's default heuristics, not to pick a new policy by hand. Where a file imports System.Runtime.CompilerServices only for MethodImpl, I'll remove that using as well so no dead import warning appears. In the logger, that using sits on the same line as the namespace declaration, so that line has to be rewritten to keep just the namespace. Files that spell out the full attribute name need no import change.

The one place where inlining can change something observable is stack traces. LogException writes exception details to disk, and an inlined frame can disappear from a recorded trace. That only makes logs slightly less granular. It does not change control flow, but it is worth knowing when reading future logs. I should also check that nothing in the project calls StackTrace, StackFrame or Assembly.GetCallingAssembly from these methods and expects a fixed frame depth. Nothing visible suggests it does, but it still needs a look. Further files carry the same attribute and should get the same treatment, judged case by case.

Inlining itself is hard to test, so the test should pin down the declarations and the behaviour. A reflection check can confirm that the touched methods no longer report MethodImplAttributes.NoInlining in their implementation flags. Existing behaviour tests should still pass unchanged. Setting AppRole to whitespace still yields "app", and the split percent handlers still keep the ads and html values paired.